When a contractor publishes a new catalogue version, re-importing it must update the tickets we already imported, not leave stale labels or pile up duplicate rows. After re-importing, the valid ticket codes should keep their numbers, show the new labels, and the contractor's recorded catalogue version should move to the new value. Without this, a catalogue update cannot be trusted to reflect what the contractor actually sells.

The importer tests already cover a first import and a catalogue with no supported currency, but nothing covers importing the same contractor a second time after a version bump. CheckContractors and ImportContractors run on a fresh connection and then query the Ticket table. On a second import, the importer probably either inserts a new batch of tickets with fresh codes, leaving the old rows valid alongside them, or skips the import and leaves the old labels. I want the existing codes reused and their labels rewritten. That means matching incoming tickets to stored ones, not inserting a new batch. The exact matching needs a look in the importer. The contractor's CatalogVersion also has to advance so the next check knows it is current.

The test bumps the version element from 1 to 2 in CatalogueFile and renames "Day pass" to "Day ticket". It then reconnects and imports again. It pins the first three valid tickets, ordered by code, as 00001 and 00002 with the new label and 00003 still a 6-day pass. It also asserts exactly six valid rows, so nothing is duplicated, and checks that GContractorCatalogue reports version "2" for WIN.